The shared ExtraMethods helper class has string extensions that reach into the SELSAVIO.I18N localization code and JsonUtil. This couples a generic utility file to those parts of the project. Move those concerns out so the class holds only general-purpose helpers.

ExtraMethods is a static class of small general-purpose extensions, and it has a Unix-epoch conversion that builds a UTC DateTime and adds seconds. After that come two string extensions. T forwards a key and an optional dictionary to SELSAVIO.I18N.I18n.T. ToObject<T> forwards to JsonUtil.ToObject<T>. Neither adds any logic. They only give a shorter call form. But they make this utility class depend on the localization namespace and the JSON helper, which is the coupling I want to remove. I am deleting both rather than rewriting them, because the underlying calls stay available and callers can use them directly.

Since T and ToObject are extension methods, removing them breaks any call such as "key".T() or json.ToObject<Foo>() elsewhere. I still need to search the project and rewrite those calls to I18n.T(key, pair) and JsonUtil.ToObject<T>(json). Any call that leaves out the dictionary should pass null to keep the same behaviour. Without that step the build fails. The epoch helper's closing brace has to remain intact. A useful check is that the project compiles with no remaining calls to the removed extensions.